The Yahoo auction result parser and the seller-rating helper use local names that do not say what they hold. Examples are kanda/kanda1/kanda2 for the zero padding pieces, kensuu for a price, plus_int for a remaining-time string, and regexes like r_kasempu, r_roku, r_kozu and r_orosi. GET_warui also takes a parameter called id that is really a full URL. This makes the parsing code hard to follow and easy to misuse. I want these renamed so each name describes its contents, with no change in behaviour or output format.

Right now GET_warui takes a string named id, opens it with WebClient.OpenRead, and reads the response as EUC-JP. The comment above it says the value is the whole rating page address with userID appended. So the parameter holds a URL, not a user ID. Because the method is internal static, a caller reading the signature could reasonably pass only an ID. Renaming the parameter to url, and updating the comment with it, fixes that. A positional rename does not change how existing callers compile. Named-argument callers are probably nonexistent, but I should search for "id:" to be sure.

The larger method builds K_Common.Ydata from search result rows, and its names hide what each piece does. The three padding strings kanda, kanda1 and kanda2 are the literal fragments "0日", "00時間" and "00分". I'll call them zero_days, zero_hours and zero_minutes, so the padding logic reads as what it is. The variable kensuu, which sounds like "count", actually holds the matched price text ending in 円, so kakaku fits better. The variable plus_int is a string and not an int. It holds the remaining auction time, so time_left is accurate. I'm keeping genka, hito, gazou and plus as they are. They are either already reasonable or used in ways I don't want to touch here.

The regex names are the worst part. r_kasempu matches the link fragment that ends in </a>, so it becomes r_link. r_roku matches the anchor right before 次, the next page link, so it becomes r_next. r_kozu matches the digits before </A></b></td>, which is the bid count, so it becomes r_bids. r_orosi matches the nowrap cell with 分, 時間 or 日, which is the time left, so it becomes r_left. The local Match variables kaz and oro follow the same pattern and become bids and left. r_kazu and r_page stay as they are. The patterns themselves must stay exactly the same character for character, including the {0,85} and {0,700} bounds.

I could also restructure the padding chain into a small formatter, or parse the time into a TimeSpan. But that would risk changing the output. For example, the current code with a day value adds hours and minutes but never pads the day count. Keeping the change a pure rename makes it easy to review and safe to take alone.

Edge cases to keep exactly as they are: an empty time match falls through all three branches and stays empty. The hour and minute branches still compare Convert.ToInt32 of the stripped value against 10 to decide whether to insert a leading "0". hito still defaults to "0" when there is no bid match. The string concatenation into Y_data.total must keep the same field order: bids, price, time, the two csstr fields, and image. It must also keep the tab-then-newline ending and the prepend order. Only time_left replaces plus_int in that expression.

Nothing outside this file should reference these locals. For a test, I'd feed a saved result page and a rating page through both methods before and after, and assert that the outputs are identical. That includes a row showing minutes under 10, a row showing hours of 10 or more, a row showing days, and a row with no bids.